A count or a value name written with a space before the die is ignored. "3 d1" should roll the d1 three times and "luck d1" should roll it as many times as the user's luck value, exactly as "3d1" and "luckd1" do. Today the spaced forms drop the count. Spacing is natural to type, so the total comes out wrong without any warning.

In DiceExpression, the pass that folds a preceding number or user variable into a DICE component's count only looks at the component directly before the die, at i-1. Empty NONE components, whose originalString is "", are only removed later, after that pass and after the block that reports problems through RollWarningPopup. A space between "3" and "d1" probably leaves one of these empty components in between. The die then sees a NONE component instead of a VALUE, or instead of something with isUserVariable, and rolls once.

I'll move the empty-component cleanup to just before the count pass. Teaching the pass to skip blanks backwards would leave every later pass facing the same clutter. Once the blanks are gone, a count can sit at index 0 with the die at index 1. The current guard, i > 1, would miss that case, so it becomes i > 0 for both the value branch and the user-variable branch. Unspaced "3d1" at the start may have passed that guard only because of a leading blank. I'd want to check that case too. The code between the old and new cleanup positions, including the warning block, will now see no empty components. That probably only helps, but it needs a look. Tests should pin down that "3 d1" totals 3 and that "luck d1" uses the sheet's luck value, which is 4 in the sample. Unspaced input should stay unchanged.